When the phishing report flow fails partway, `Report` still returns true, because any exception caught by its outer catch ends in a success result. Callers are therefore told the report was sent when it was not. `Report` should return true only once the email has actually gone out. The attachment-export failure path should also give back the Outlook COM object it obtained.

Right now `Report` sets `result = true` after the outer try/catch, just before `return`. The early error exits return before that point, so they give false. An exception that the outer catch logs falls through to the assignment, though, and so returns true. The doc comment even states this. The fix is to move `result = true` to the end of the try block, after the temp file is deleted. Then only a run that gets through the whole send path reports success, and the outer catch leaves `result` at its false default. I prefer this to setting `result = false` inside the catch, because success becomes something the code has to reach, not something it assumes. I also update the summary comment to say that true means sent, and that early exits and exceptions give false.

In the attachment block, `forwardMail.Attachments` is held in a local declared inside the try, so the catch cannot see it. If adding the export fails, that COM reference is never released. I hoist the declaration, set it to null first, and release it in the catch only if it was assigned. That catch still shows the error box, displays the mail and returns `result`, which is false there. Callers that treated true as "done" probably need a look. A test should check that an exception thrown after the early checks makes `Report` return false, and that a full send returns true.